The generated controller files in the CompanyProfiles namespace carry a lot of `using` directives for namespaces they never reference. This makes the files noisy, hides their real dependencies and produces unused-import warnings. Only the imports each file actually needs should remain.

This controller file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. It imports Fenlalio.CommonLibrary.Common.Common, Common.Database, MvcLib.Filters, MvcLib.Constraints, MvcBase.Common.Constraints, MvcLib.Grid.Models and MvcLib.Controllers.Helpers. As far as I can tell, none of their types are used in the body. I'll drop those seven and keep MvcLib.Controllers, MvcLib.TreeModel, the service contract namespaces, the System ones and the `Models` alias. Sibling generated controllers in the same namespace have the same bloat, so I'll trim them in the same pass rather than file by file.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Filter or constraint attributes on actions are the likely case, since nothing names them by namespace. Before deleting, I still need to check the body for attribute usages and extension calls. The real test is that the project compiles with no new errors and that routing and filter behaviour stays the same.